The discovery backend, which holds the UDP communicators, cannot be used outside the desktop app. A communicator reads its receive port from the app's settings, and the communicator factory asks the app's container for the network adapters. That means it cannot be tested or reused without the whole WPF application. On Mono and .NET on Linux, creating a socket also fails outright. I want the caller to decide which local end points to bind, and I want the backend to work on Linux. Adapters whose sockets cannot be opened should still be skipped quietly.

Right now DualCommunicator takes the adapter address as text. CreateUdpClientReqIntern parses it with IPAddress.Parse and binds a UdpClient to that address, using the port from Settings.Default.McRcvPort. It then sets Broadcast, DontRoute and ReuseAddress, calls SetIPProtectionLevel(Unrestricted) and joins the multicast group. CommunicatorCreator.BuildCommunicators resolves INetIfaceConfigurationProvider from App.Container and keeps the active configurations. It builds one DualCommunicator per address and swallows any exception so that a bad adapter is dropped. Two hidden dependencies, the settings class and the app container, tie this code to the application. The protection-level call is a Windows socket option, and Mono and .NET on Linux refuse it, so every socket fails there and every adapter gets silently dropped.

I'll have the constructor, the base class and the abstract factory method take an IPEndPoint, and BuildCommunicators take the end points as a parameter. Choosing adapters and the port then belongs to the caller, which already knows the settings and which interfaces are active. I prefer this to resolving the provider through some other locator, because the backend stays free of any app wiring. The protection level is set only when Environment.OSVersion.Platform is Win32NT. The other options and the multicast join stay as they are. Once nothing is parsed here, the FormatException path disappears. An end point that cannot be bound throws from the UdpClient constructor instead. The catch in CommunicatorCreator still drops it, and the comments need to say that. The namespace moves to DalroTo.LorriVel.Discovery.Backend along with the other backend files.

Every caller of BuildCommunicators has to build the end point list itself, probably from the active merged configurations and McRcvPort, and I still need to find those callers. The query stays lazy, so each enumeration still opens new sockets. Tests should pin down three things. A given list of end points yields one communicator per bindable end point. An unbindable end point is skipped without an exception. Creating a communicator on loopback succeeds on Linux.